The module's data context knows only its own entities, so the host's settings rows, the application settings and the per-user settings, cannot be queried, saved or deleted through it. Deleting an SMB share's settings row should also remove the file library it points to, together with that library's parameters, behind the usual licence gate. Today none of this is possible, because the context has no mapping for those rows. The module's settings types must be saved through the settings logic, and any other settings type must be refused.

OnModelCreating registers every type in EntityTypes and nothing else, and Create(Type) picks the single class in EntityTypes that implements the requested interface. So a query such as AsQueryable<IAppSettings>(), or a Create call for a settings interface, has nothing to resolve against. The host's AppSettings and UserSetting classes have to become part of this model. I keep them in a separate static array, HostEntityTypes, and concatenate it with EntityTypes both in OnModelCreating and in Create. I don't fold them into EntityTypes because that list probably drives other module-wide behaviour, and these host rows shouldn't pick that up by accident. The name AppSettings clashes with its namespace, so I write it fully qualified.

UserSetting's Id is numbered by the database, so I configure it with ValueGeneratedOnAdd and an identity-by-default column, the same way EvntQueueItem's key is set up. The snake-case naming applied elsewhere in OnModelCreating should then reach these tables as well. I still need to check that the resulting table and column names match what the host actually uses. Create relies on Single, so if any module entity also implements IAppSettings or IUserSetting, the call will fail. That needs checking too.

On the service side, the registration should add a type-mapping part listing ProtocolCfg, SmbCfg and ReportSchedulerCfg, expose it to the host as AppSettingsTypeMappingServicePart, and add a mutation-logic part for the settings rows. A test should seed an SmbCfg settings row, a LibLibrary with the same name, and a LibParam for it. It then deletes the settings row behind the gate as a user holding the system-parameters right, and asserts that all three rows are gone.